When the adapter loads its adaptee from the plugin directory, it queries the MEF container's IAdaptee exports twice and builds a list each time, just to pick the first one. Simplify this so the container is queried once. Behaviour stays the same: take the first export if there is one, otherwise null. Also drop any using directive that is no longer needed.

Right now, after ComposeParts runs on the directory catalog's parts, Adaptee is set by calling container.GetExports<IAdaptee>() and materialising it with ToList() to check Count > 0. If that passes, the code calls GetExports again and materialises it again so it can take element [0].Value. That is two container queries and two list allocations for one value, and the line is hard to read. FirstOrDefault()?.Value gives the same result from a single enumeration. It returns the first export's Value, or null when there are no exports, which matches the existing comment that extra exports are ignored. I am keeping GetExports rather than switching to GetExportedValueOrDefault, because that method throws when more than one export exists, and that would break the "ignore the others" rule.

The Primitives namespace import looks unused, but I still need to confirm that nothing else in the file relies on it before I remove it. System.Linq has to stay. Any exception from composition still falls through to the existing catch. A test should cover three cases: with no IAdaptee parts, Adaptee is null; with one part, that part is returned; with several parts, the first one is returned and nothing throws.